The work-order model file does not fit the rest of the app as it now stands. It imports namespaces that the model no longer needs and reaches the status colour helper through a path that is probably no longer right. It also lacks the list-row kinds, the detail-page action values and a work-order type value that the home list, its selector, the carousel, the detail page and the user-permission code refer to. The model should build cleanly and give those callers the values they expect.

Right now the file pulls in WorkOrder.Business and a static import of WorkOrder.WoService. The Status setter builds ColorStatus by calling global::WorkOrder.Util.AppUtils.WoColor(_status).ToHex(). The helper probably sits at WorkOrder.AppUtils now, so I point the call there and keep the hex string, so bindings and serialization see the same kind of value. The two imports probably bring in nothing the model still uses, or they bring in names that clash, so I drop them. I still need to check that nothing left in the file depended on them. The new callers need three enums in WorkOrder.Model. The UserInfo code, for example, returns WOActionEnum.Delete or Nothing as the negative action on the detail page.

Different callers spell the same values differently: Item, Valid or Task for a work-order row, LoadMore or LoadNew for reload, DELETE in upper case. I could rename every caller to one spelling, but that touches many files. Aliases on the same underlying values are cheaper and keep comparisons consistent. The catch is that Enum.ToString and GetName on duplicate values may return any of the alias names, so no code should switch on the text. The Model WOType has the same name as WorkOrder.WOType but different ordinals (Regular is 0, None is 3). Any file that imports both namespaces becomes ambiguous, and int casts between the two types need care. Tests should check that the aliases compare equal to their base values, check the WOType ordinals, and check that ColorStatus is still the hex of WoColor for each status.